The Pyke test starts a run of example.dll in a working folder. That folder is never cleaned up afterward, so every test run leaves files behind. The test should remove its working folder once the run finishes. This keeps repeated runs from piling up leftovers and from affecting later tests.

The test in PykeTests starts "dotnet example.dll" with its working directory set to folder. It closes standard input, then reads all of standard output with ReadToEnd and splits it into trimmed, non-empty lines. Last, it asserts those lines against the expected Pyke log messages. Nothing deletes folder afterward, so the directory and whatever was placed in it probably stay on disk after every run.

I'll call Directory.Delete(folder, true) right after ReadToEnd and before the assertion. Recursive deletion is needed because the folder holds files. ReadToEnd only returns once the output stream closes, which usually means the process is exiting. Still, I should check whether the process might keep files locked at that point; calling WaitForExit first would be the safer order. Deleting before Assert.Equal means cleanup still happens when the assertion fails. A try/finally would go further and also clean up when an exception is thrown earlier. The expected output lines stay unchanged.